The factories in Configuration.Generator.Factories depend on an IXElementParser, but the field and constructor parameter that hold it are still called configurationElementFactory. The name no longer matches the type. It suggests a factory that builds configuration elements, while the object actually parses attributes, versions and child elements out of XElements. This misleads anyone reading SoftwareFactory or its sibling factories. The dependency should be named for what it is, consistently in every factory that takes it, and the parsing and building behaviour should stay exactly the same.

SoftwareFactory takes an IXElementParser and stores it in _configurationElementFactory. It then uses it to read the Version and DiffFor versions and the Title attribute. It also uses it to collect the Add, Remove and Modify item lists and the Hardware and Spec child elements. The type is IXElementParser, but the identifiers holding it are not named for it, so every call site reads as though a "factory" is being asked to parse. That is the only problem here. The behaviour is correct; the names are stale.

I'm renaming the field to _xElementParser and the constructor parameter to xElementParser. I'm not picking something looser like _parser, because the same dependency appears in HardwareFactory, BaseExtensionFactory, SpecFactory and OldSpecFactory, and they all need one name that is easy to search for. I'm doing those files in the same pass so no factory keeps the old name. In SpecFactory and OldSpecFactory the null guard uses nameof, so renaming the parameter also updates the parameter name in the ArgumentNullException automatically. The `new OldSpecFactory(...)` call inside SpecFactory has to use the new field too. Only a private field and a parameter change here, so other factories that call these constructors should be unaffected. Callers that pass the argument by parameter name would break, though, so I still need to check the DI registration and any tests that name the argument explicitly.

Nothing about parsing changes. The attribute names, the strict and loose variants, and the order of calls all stay the same. Tests don't need new assertions. The existing ones for building software, hardware and specs should pass unchanged. If any test checks the ArgumentNullException parameter name for SpecFactory or OldSpecFactory, it should now expect xElementParser.